The scheduler has no way to receive purchased parts by bar code. Receiving staff should be able to open "Bar Coding/Receive Parts" and scan a purchase order number. The screen should confirm that the PO was found and show its vendor and the parts on it. An order that is not approved must not be received: the screen should say so plainly and flag it in red. This gives the dock a scan-driven way to check incoming orders against what was approved, without looking them up by hand.

The test fixture already has a fake data access that overrides the bar-coding queries, such as GetScanWorkOrderCompleteQueueInfo, and records writes as readable strings. Tests open screens through the window by their "area/screen" name. Nothing in the fake knows about purchase orders, and the receiving screen needs two things from data access. First, it looks up an order by number, with its purchased parts. Second, it probably loads the sub-locations of a location as soon as it starts. If I leave either call to the base class, the test would try to reach the real store.

So the fake gets a PurchaseOrders dictionary keyed by order number. It also gets an override of GetPurchaseOrder that returns the stored order, or null when the number is unknown. That null case matches how the real call is meant to behave when it finds no row. GetSubLocationsSorted returns an empty list. That is enough for the screen to start, and it keeps sub-location handling out of this test. I don't model IncludePurchasedParts in the fake, because the stored order already carries whatever parts the test gives it.

The tricky part is feeding the screen a scan. A bar-code scanner behaves like a keyboard. The input box marks each key as handled and passes it on to the form, and the form gathers the characters and acts on Enter. Setting the box's Text would skip all of that. Instead I call the protected OnKeyPress on the text box through reflection, once for each character of the code followed by a carriage return. That drives the same path a real scanner does, through the real event wiring.

The test should pin down both outcomes in one screen session. An approved order, PO-77 from "Acme Glass" with a single part IG-3040, should set the scan status to "PO #PO-77 found.", put the vendor name in its label, and list exactly one part whose text is the part code. A second scan, PO-78 with status NotApproved, should set the form status to "PO is not approved and can not be received" and turn the form status panel red. Scanning the refused order after a good one also checks that the input buffer is cleared between scans. Beyond the test, the screen has to be registered under Bar Coding. The data access needs its lookup and receive calls, and PurchaseOrderInfo needs its fields filled in.